When equipment of a network (air valves, drains, sector valves, generic elements) lies within the given radius of a station, CentratEquiposenEstaciones moves it onto the nearest station and links it through IDEstacion. Today it takes only the station's X and Y. The element keeps its old height and its old PK, so it sits on the station's spot but reports a different chainage and elevation. The element should fully take the station's place, meaning its position with height, its Z value and its PK, so that the layout and the reports agree.

Right now the routine reads the stations of sRed into a list pairing each station's point with its ID value, or its OID when there is no ID field. For each element it finds the nearest station. If that station is within dRadio, it builds a fresh Point from only the station's X and Y and assigns it as the shape. It then writes X, Y and IDEstacion. Building a bare 2D point drops the station's Z. Nothing touches Z or pk, so the element keeps whatever PK the snap onto the arc gave it. In the snap job that means a valve at PK 52 ends up on a station at PK 50 and still says 52.

I need more from each station than its ID, so I'll store the IFeature itself in the list instead of the precomputed ID object. The ID is then resolved when the element is written, using the same iID-or-OID rule as before. For the shape I'll assign the station's ShapeCopy directly instead of rebuilding a point. That carries Z, and M too, from the station. I'll set the Z field from the station point, and copy pk by looking up the "pk" field on the station feature.

Keeping the feature after the cursor moves on should be fine with a non-recycling search (the False argument), since each NextFeature returns a distinct object. If a station class ever lacked a pk field, FindField would return -1 and Value(-1) would fail. Stations probably always have pk after the arc snap, but that lookup is worth a look. Copying the shape wholesale also assumes the element class accepts the same geometry type with Z and M. Point ZM on both sides suggests it does.

The test for the snap job should pin this down. I'll put the valve 2 m from the station, so it first lands on A1 at PK 52 and then moves to the station. It should end with pk 50.0, the station's X,Y, and IDEstacion 5. Its stored geometry and Z field should also match the station's height (97.5 there), which proves the station's Z made it into the shape rather than the valve's old zero.